The combat UI's special-bar update multiplies `Time.deltaTime` by a literal 1. It changes nothing and reads as if a speed factor were meant to be tuned there. I want the line tidied so the bar's fill speed is stated plainly, with no change to how it behaves. This fits the wider combat-code cleanup.

In the `CombatUI` update, the special bar moves toward its target with `Mathf.MoveTowards`. The target is `m_Combat.special / 100f`, lerped into the 0.007 to 0.993 range. The step is `Time.deltaTime * 1`, so the bar moves at one unit of fill per second. The momentum bar just above uses `Time.deltaTime * 0.5f`. Next to that, the `* 1` looks like an intended difference or a value someone forgot to set, when it is really a no-op. Dropping the multiplier leaves the step exactly `Time.deltaTime`, which is the same value.

I considered pulling the speed out into a named field or a config value, as the momentum bar's max already comes from `combat.config`. That would add a new knob, though, and the aim is only to make the existing speed read honestly. The clamp range, the `m_HaruGlow` check at `special >= 100`, and the momentum bar stay untouched. Nothing else depends on this line. There is no behavioural edge case, because multiplying a float by 1 is exact. A test would only need to confirm that the special bar still reaches its lerped target at one fill unit per second.